The command dispatcher matches deregister and stop commands against bare string literals ("xEFF", "STOP") that duplicate the values the intent classes send. If an intent's command string changes, the dispatcher silently stops recognising it. The dispatcher and intents should share one definition.

Right now the switch over incoming command names compares against the literals "xEFF" and "STOP". The intents that produce those commands hold their own copies. CommandIntent_DeregisterEffector passes "xEFF" inline to its base constructor, and CommandIntent_Stop keeps STOP as a private const. Nothing ties the two sides together, so a rename on one side would make deregistration or stop fall through to whatever the switch does by default, with no compile error. The GOAL_POSITION case already references SerialDynamixel.GOAL_POSITION, so a named constant is the pattern to follow.

I give CommandIntent_DeregisterEffector a public const DEREGISTER_EFFECTOR and use it in its constructor. I make CommandIntent_Stop.STOP public. Then the two case labels reference those constants. They must stay const, not static readonly, because C# case labels need compile-time constants. Behaviour does not change, since the values are identical. A test should send each intent through the dispatcher and check that the deregister case removes the motor and that stop releases every registered motor.